When the Dynamics CRM Online source runs, values can end up in the wrong buffer columns. This happens whenever SSIS lays out the pipeline buffer in a different order from the output's column collection. Separately, an attribute whose metadata type is "Virtual" (or any type with no mapped .NET type) makes the run fail on conversion instead of producing a value. The source should write each attribute into its own buffer column whatever the layout, and leave unmapped-type columns NULL so the data flow completes.

In the row loop, the code calls FindOutputColumnIndex for each result item. That function walks the output column collection and returns colIndex, which is the column's position in that collection, as BufferColumnIndex. SSIS does not promise that the buffer's columns follow the same order as the output columns. So when the two orders differ, "Contoso" can land in the money column, or the conversion can throw. The correct index comes from the buffer manager: BufferManager.FindColumnByLineageID with the output's Buffer and the column's LineageID. I'll use that inside FindOutputColumnIndex so every caller gets the real buffer index. Caching the indices in PreExecute would work too, but the function already builds the ColumnInfo by name, and this keeps the fix in one place. The lookup still runs on every item, which I accept for now.

The second problem is in the generic branch of the value conversion. ConvertToDataType.GetDataType returns null for types like "Virtual", and Convert.ChangeType with a null target type throws. When ColumnType is null I'll set valueToSet to null. The existing valueToSet == null path then sets the column NULL. The comment where ColumnType is assigned should say these columns end up NULL instead of reaching ChangeType.

Tests should pin both behaviours. The first primes the source into a buffer laid out in reverse lineage order and checks that the first row, read back in output order, matches the expected values. The second rewrites the sample organisation so the Money attribute is Virtual, runs the flow, and asserts it succeeds with NULL in that column while the string column is still correct.